The code history window for a statement line falls short for inpatients. Inpatient trust (위탁진료) treatments never reach the statement or the code history, so they cannot be seen, corrected or billed. When Setup204 is on, history edits are saved to the wrong month table. Several guards in the window also have no coverage: rows the pharmacy has already dispensed, rows reported to the narcotics system (NIMS), and the G (type) column picker. Trust lines need to be listed, editable and recalculated. Setup204 edits must land in the ji table. The existing guards need tests that pin them down.

Today the statement for a visit builds its lines only from the jy month tables. Inpatient trust treatments live in trustlist and trusttreatment in the main DB, so they never become a line. On the history side, when Setup204 is on the update statement targets jyTbl, yet inpatient rows in that mode are listed from the ji table. An edit therefore writes to a different table than the one the user was looking at. I am fixing both in the calculation and save code. This test class is where the behaviour gets pinned.

For trust rows the query itself suggests mixing them into the same lines table, shaped as jy columns with a jy_trust marker of '1'. I prefer that to a separate pass, because the pricing and grouping stay shared. The line key gets a trust suffix so a trust line never merges with an ordinary line that has the same code and price. The test inserts a trustlist row and a trusttreatment row with danga 1000, ilto 1 and chongto 2. It expects the statement amount to be "2,000" and the 위탁진료관리 column to read "Y". History should show one row dated 2025-03-10. After setting 일투 to 2 and saving, the form should close, tt_ilto should be 2, and a restart should give "4,000". Once tt_dc becomes '1', History should return nothing, because cancelled rows drop out.

For Setup204 the test creates both jy202503 and ji202503 with different dates and ilto values. It expects history to show only the ji row, dated 2025-03-11. Saving 일투 = 2 must change ji202503 to 2 and leave jy202503 at 1. That is the exact regression the wrong table name caused.

The guard tests cover behaviour that should already hold; I want it locked before anyone touches this form again. With Setup22 and YakukYn on and a ch row marked ch_chk '1', clicking the check column on that row should leave it unchecked and show the pharmacy message. Raising 일투 to 4 should snap back to 3 when edit mode ends. Saving an increase should produce both "already dispensed" messages, keep the form open and leave jy_ilto at 3. For NIMS, a nimsreport row on 20250305 should cancel a click on the 일투 cell and lock the row. Ticking delete should give the "cannot delete" message and clear the tick. A save after that should not change jy_ilto. For the G column, a click should turn the cell into a GcComboBoxCellType with 8 items. Pressing D2 should return it to a text cell and save "2" as jy_gu.

The first history test gains a check that opening History a second time for the same line gives a new form and disposes the old one. Exactly one frmCodeHistory should remain in Application.OpenForms, and the rest of the test uses that one. I am dropping the explicit Close calls at the end of the tests. That probably relies on the fixture's cleanup closing whatever forms remain, which I still need to confirm so that no window leaks between tests.

Edge cases to keep in mind: the trust fill is skipped when dataIndex is "2", so that view should not pick up trust rows. The jk join uses the latest jk_ymd on or before the treatment date and is a left join, so a missing code keeps the row with an empty ycode. Both tl_dc and tt_dc must be other than '1' for a trust row to appear.